Two lifecycle problems with the eye-tracker device singleton need fixing and covering by tests. First, if another script in a scene reads the device singleton in its own Awake before the device's Awake has run, the device should survive, stay the one instance, and connect. Today that early read can get it treated as a duplicate. Second, disabling the device and enabling it again should disconnect and then work normally. After re-enabling, applying display settings should write the display area to the tracker, report success to the caller, and log no exceptions.

`Singleton<T>.Awake` only takes ownership when `instance == null`. If a script such as a probe in the same scene touches `Singleton<StreamEngineDeviceSingleton>.Instance` before the device's own Awake, `instance` probably already points at this very component. Awake then falls into the duplicate branch and the real device is likely destroyed. Accepting `instance == this` as well covers that case without letting a true second copy through. The test should build a scene with the reader before the device. It then loads the scene, runs two frames, and checks three things: the "device" object still exists, its component is the one `Harness.Device` returns, and `IsConnected` is true.

For disable and re-enable, `OnDisable` calls `Cleanup` but leaves the callback coroutine running, and `OnEnable` starts another. `Cleanup` destroys the API context but keeps `_streamEngineContext`, so later code can probably still see a stale context. I plan to stop the coroutines in `OnDisable` and null the context at the end of `Cleanup`. Discovery and failed device creation also leave API contexts alive, so those paths should destroy them. That matters more now that connections can be redone.

`ApplyDisplaySettings` takes a `ReferenceBool` but the task it runs never writes it, so a caller cannot learn that the write succeeded. The task should store the result into `success.Value`. The helper that reads the display area should also return early on an error, the same way the geometry-mounting call is handled.

The second test starts the harness, disables the device, runs two frames, and asserts it is disconnected. It then re-enables the device and calls `ApplyDisplaySettings`. Because the write runs on a separate task, the test pumps frames until the flag flips or about 3000 ms pass. It asserts the flag, checks that the tracker's `displayArea.topLeft[0]` is close to -200, and checks that no log line starts with "Exception". The calibration tests with an unplugged tracker will probably need their expected errors adjusted once connection failures clean up properly.